The leaderboard test opens the players' tab, then the guilds' tab and a guild's info, but it never switches back to the players' tab. So nothing checks that returning to it lists the lords again, or that the two tabs behave as one group. The test should cover that round trip.

The existing test, TheLeaderboardsListTheLordsAndAnotherLordIsViewed, walks through the leaderboard: the players' list with the lord in his place, a row's view button opening another lord's info, and the guilds' tab listing guilds. It then views a guild's info, checks that pressing btnEdit shows no notice editor, and closes that window. After that it hides the board. The path back to the players' tab is never exercised, so a regression there, such as a stale guild list or a tab group that doesn't switch the other tab off, would pass unnoticed.

I want to set board.wnd.tgPerson.isOn to true after the guild window closes, because that is what a tap on the tab does. Then I tick with tickUntil until the row helper finds the player's own name and no longer finds StandInSocial.FREE_GUILD_NAME. Checking for the guild row's absence is what proves the list was rebuilt, not just added to. It also shows the guilds' tab went off. I wait with ticks rather than asserting right away because the list probably refreshes asynchronously. I'll also extend the header comment to mention this last step.